The business-object wrappers around the BOM data classes are padded with ceremony. Most methods create the DAC object, pass the user context across, call one data method, store its result in a local such as result, ds, bomId or bomIds, and return that local. The local adds nothing. It only stretches each wrapper and hides that these methods are plain pass-throughs. I'd like these wrappers to return the data-layer result directly, in the BOM process class and its sibling BOM classes, with no change in behaviour, signatures or the order of context transfer and query.

In the BOM process business object, methods like AddCommonBom, AddSharingBom, BomComponentReplace, BomPartDelete, CheckBomLogic, CalLowLevelCode, LogicCheckForComponentSub, SaveVariation and LogClear all follow one shape. They build a new DACBomProcess, call UserContextHelper.TransUserContext(this, dac), assign the DAC call's return value to a typed local (int or DataSet), then return it. The local is never read anywhere else, checked or converted. It exists only to be returned on the next line. The sibling classes wrapping DACBom, DACCBom, DACStandardBom and DACSubstituteBom repeat the same pattern with int, int[] and bool locals.

The fix is to return the DAC call expression directly and drop the local. I'm choosing this over the heavier refactor the repetition tempts me with, a shared helper that creates the DAC and transfers the context. That would touch every method's structure and spread across DAC types I haven't audited. Inlining the return keeps each method's shape obvious and keeps the context transfer visibly ahead of the data call. That order matters, since the data layer would otherwise run without the caller's user context.

The edge cases are about not changing meaning. The return types match the DAC return types exactly, so no implicit conversion appears or disappears. Values that mean "not found" or "no lock taken", like a zero id, a null or empty array, or a null DataSet, pass through unchanged, because this layer never checked them. Counts such as GetBomCountByPartId stay raw ints. The methods with real logic between the call and the return are the ones I leave alone. I'm only touching a method when the local is assigned and immediately returned. I also keep the existing comments that describe the pass-through behaviour. One return line with trailing whitespace in the DACBom wrapper gets cleaned up along the way.

Every file with this pattern should change together so the BO layer reads consistently: the process class plus the BOM, CBOM, standard BOM and substitute BOM wrappers. For tests, I want to pin down that each touched wrapper still returns exactly what its DAC method returns, including zero, null and empty-array results, and that the user context is still transferred before the DAC query runs. Any existing tests around these wrappers should pass without modification.